When a regulation tree is assigned to a DecisionRecipe, the recipe ends up with no required features, even though the tree has them. Later measurement lookups then have no feature names to work with. Setting a tree on a recipe should leave the recipe's RequiredFeatures equal to the tree's.

In the Tree setter of DecisionRecipe, the code that synchronizes with a newly set tree copies tree.RequiredFeatures into requiredFeatures, clears mlClassifier, and then immediately sets requiredFeatures back to null. The stray reset cancels the copy, so every recipe built from a tree loses its feature list. Clearing the classifier is meant to happen, but nulling the features contradicts the comment about synchronizing with the tree. The fix is simply to drop that reset. I'm not recomputing the features some other way, because the tree already carries the list.

For the test, I build a small RTree from an RTreeDataSet whose features are "Area" and "Perimeter", assign it to a fresh recipe the way regulation-tree creation does, and assert that tree.RequiredFeatures is non-null and equal to recipe.RequiredFeatures. The non-null check guards against the equality passing only because both sides are null.